The base-strength analytics walk the mission squad using a hard-coded count of three, separate from the base editor's own squad slot count. If the squad size changes, the analytics would silently skip or overrun slots. The analytics should always cover exactly the squad slots the game defines.

When building AnalyticsBaseStrengthStats, the squad loop runs from 0 while i is less than a literal 3. The base editor already defines how many squad slots exist, as BaseEditorFunctions.NumSquadSlots. Bounding the loop by that value keeps the two in step, so a change to squad size reaches analytics without anyone remembering this file. The comment above the loop still says "all three" and that the slots are read without a null check. It probably needs rewording to refer to the slot count instead, and whether every slot is always filled deserves a look if that count ever grows. A test should check that the stats cover exactly NumSquadSlots squad entries for a fully populated squad.

While I'm in the file, AddEconUnitParameters stores the result of GameData.FindUnitDefinitionForUnitID in a foundUnit local that is only read once. I'll test the call directly in the if. Behaviour doesn't change, since unitDefinition is still filled through the out parameter before the branch uses it.